On the operator rights form, switching to the table view greys out the graphic view button, so the user cannot go back to the graphic view. Both view buttons should stay clickable at all times, and the button for the view currently shown should appear selected. That way either view can be chosen again at any time.

Right now btn_表格_Click selects the table tab, sets btn_图形.Enabled to false, and sets btn_表格.Enabled to the opposite. btn_图形_Click does the reverse. So after clicking the table view, the graphic button is disabled. After clicking the graphic view, the table button is disabled. Enabled is being used as a "this view is active" marker, which means the other button can no longer be clicked. The ButtonX buttons have a Checked property that shows selection without blocking clicks. I'll use that in both handlers and keep the same pattern: set the graphic button's state, then make the table button the opposite. The tab-switch ordering comment still holds. changeOperator has to run after SelectedTab changes, and I leave that order alone. The designer or initial load might also set Enabled or Checked on these buttons; that still needs a look.

The test should call each click handler through reflection on a new Frm_OperatorRight. After each call it asserts that both buttons stay Enabled and that only the matching button is Checked. It covers switching in both directions, so a view can be re-chosen after the other was picked.